The tower quest only exists as a standalone template and isn't tied to the rival system. The player should get it when character creation ends and use it to take on the rival chosen during creation, so rivals can come about through play. The tests' list of quest templates loaded from JSON must then match the new quest.

This test loads game data and asserts the exact sorted list of guids returned by QuestSystem.GetQuestTemplatesFromJSON. Today that list includes "quest_tower_of_your_own". The reworked tower quest starts as character creation ends and has the player confront their rival through the quest giver. It ships as a new quest definition whose guid is "0fd81f2b16f34b3caf38e828fe50864c", and the old named template goes away. So the expected array has to drop the old id and gain the new one. The sort is by guid, and the new id begins with "0", so it moves to the front, ahead of "4d9decd9…" and the "quest_" entries.

I'm keeping the exact-equality assertion rather than switching to a contains check. Exact equality pins down two things: the new quest is picked up from JSON, and the old template is really gone rather than left alongside it. A stale or duplicate tower quest would otherwise go unnoticed. The other assertions in this data-loading test stay as they are. The rival flow itself is covered by the updated month-passing test in the other file.